Several SQL statements that this class builds for the menu permission tables (STGSEGM schema) fail when they reach the server. The cleanup that deletes stale per-user menu permissions errors out. One query mixes a single-value row into a three-column union. Another puts TOP inside a CAST. A permission-value expression tests a condition that does not express the intended rule. Users therefore cannot resync or read menu permissions, and stale rows stay behind. Every generated statement needs to be valid T-SQL and return the intended permission values, with no change to how callers use these routines.

The class builds T-SQL as text with StringBuilder and runs it against the STGSEGM tables. Four of these statements are broken. The stale-permission cleanup names the target as MENU_OPCIONES_PER_USR, which is missing an M, and then tries to alias the table with a " USE ... dl" clause. USE is not valid inside a DELETE, so the batch fails to parse before the misspelled name even matters. The TAREAS query near the end writes CAST(TOP(1) sist.ID_SIST AS INT). TOP is a clause of the SELECT, not an expression, so it cannot sit inside CAST. The query against menu_tareasN ends with "UNION SELECT 0", a single-column row appended to a select list that probably has three columns.

The fixes follow the forms SQL Server expects. For the delete I want DELETE FROM STGSEGM.MENU_OPCIONES_PERM_USR FROM STGSEGM.MENU_OPCIONES_PERM_USR dl. That is the T-SQL way to delete through an alias, so the correlated NOT EXISTS subquery that follows can still refer to dl. I could drop the alias and write the subquery against the full table name, but the subquery is already written around dl, so keeping the alias changes the least. TOP(1) moves ahead of the CAST. That keeps the one-row intent and the INT column type. The union's filler row becomes SELECT 0,0,0 to match the column count. Before settling on three, I still need to check the full select list above the WHERE, because the number and order of columns there decide whether three zeros line up. Each column type should also accept an integer zero.

The fourth problem is logic, not syntax. The VALOR column is zero when dl.CVE_MENU_OPC is null or the system is in tSysModT. The second test is ui.ID_INF IS NULL. I believe the rule is the reverse: zero the permission when a matching ui row exists, and test ui.CVE_SIST, which the join probably exposes, instead of ID_INF. So the condition becomes ui.CVE_SIST IS NOT NULL. Before I change it I need to look at the ui derived table and its join to confirm it selects CVE_SIST and that a non-null match means "exclude". If ID_INF is missing from that subquery, the current query already fails. If it is there, my change flips that test for every row, so it has to be a deliberate decision.

Edge cases: in the DELETE, the NOT EXISTS subquery must still match its correlation to dl once the alias form changes, or it could delete every row for the given CON_CODE and CVE_SIST. With TOP(1) and no ORDER BY, the row returned is arbitrary when several match. That is the existing behaviour, and I am leaving it alone. The filler row in the union adds a row of zeros, so callers that read it must still treat a zero key as "none".

A test should run each generated string against a database with the STGSEGM schema and check that it parses and runs. For the cleanup, seed permission rows that should and should not survive, then check that only the stale ones for the given group and system go. For VALOR, cover a system in TAREAS, a row with no dl match, a row with a ui match and a row with none, and check that only the last gets mp.PERMISO. The union query should return its rows plus the zero row without a column-count error.